Setting the sill height or head height on a door wrapper has no proper effect. The setters write to level-offset parameters rather than the door's own sill and head height, so the door's placement doesn't change as expected. Both values should land on the door's real sill and head heights. The file also carries unused Revit using directives that should be cleaned up.

The two setters on the door wrapper convert the metric value to feet with Hi_TGeo.British and then call Hi_TPara.SetParaValue on m_rvtDoor. One writes to FAMILY_BASE_LEVEL_OFFSET_PARAM and the other to FAMILY_TOP_LEVEL_OFFSET_PARAM. Those look like level-offset parameters for column-style families, not for a door, so the writes probably miss the door's sill and head height. The fix is to target INSTANCE_SILL_HEIGHT_PARAM and INSTANCE_HEAD_HEIGHT_PARAM. The metric-to-imperial conversion stays as it is. The getters still need a look, to confirm they read the same parameters and use the same units.

While I'm in the file, I'll drop the unused Autodesk.Revit.Attributes and Autodesk.Revit.UI.Selection usings, as other files in the project are doing. A test should set both properties on a placed door and then read back INSTANCE_SILL_HEIGHT_PARAM and INSTANCE_HEAD_HEIGHT_PARAM in feet. It should cover a door whose head height is set below its current sill, to see how Revit resolves the conflict.